Several data-access methods in this class, such as GetListByPage, GetListByUpdate and GetAllList, allocate a new DataSet that is never used. The query result probably overwrites it. These throwaway allocations clutter the code and hide where the real result comes from. They should go, with no change in what the methods return.

Each of these methods declares `ds` as `new DataSet()`, then builds `strSql` and runs it through `DataBaseTool` inside a try block. The returned set is probably whatever the query hands back, so the empty DataSet created at the top is garbage from the start. The same pattern appears in the other MySqlDAL classes, in the WPF `BindData` methods and in an unused `dsPermission` in the BLL. I am cleaning them up together.

I am making the variable a bare declaration rather than moving it inside the try. That keeps the return point unchanged. The compiler's definite-assignment check then becomes the test. If any catch path returns `ds` without assigning it, the build fails with CS0165, so I still need to check each catch. The other thing to confirm is that callers get the same tables as before, including the total-count table that the paged lists rely on.